Several test classes each carry their own copy of the same two helpers: one makes a fresh game folder and points the mod's UserData at it, the other captures what gets printed to standard output. The copies should live in one shared place so the tests stay consistent and easier to maintain.

In this test class a private GameDir calls Support.NewUserData and then sets MelonEnvironment.UserDataDirectory to that folder's UserData subfolder, so that Support.Pack writes there. StartTests has the same method, and two other classes repeat its body inline. Console-capture helpers are duplicated as well: Log, Logged and Capture, plus one hand-written swap of Console.Out. The helpers belong in Support, next to NewUserData and Pack. The test that uses them should not have to remember to set UserDataDirectory itself.

I'll add Support.NewGame and a Support.Log that takes an optional StringWriter. The optional writer is needed because one class keeps a shared _log across several calls, so its Logged becomes a one-line wrapper. The Play in the replacer tests receives its game folder as a parameter and still sets UserDataDirectory itself. I'll leave that one as it is. Here I only delete GameDir and call Support.NewGame in the two tests. The existing tests already cover the behaviour.